Several commands on the main screen's view model have names that don't match what they do. "Copy" opens a support e-mail, "Show" flips a visibility flag, and the others are loosely worded. That makes bindings and tests hard to read and easy to wire to the wrong button. Each command should be named for its action.

In MainViewModel, each `[RelayCommand]` method produces a command named after it.
- `Copy` builds a `mailto:` ProcessStartInfo and launches it through the shell. Nothing is copied.
- `Show` inverts `IsShowing` rather than only showing.
- `NavigateToActivation` pushes an ActivationViewModel onto the navigation service.
`OpenSite` starts with a try block.

I'll rename them to `Mail`, `Toggle`, `NavigateActivation` and `OpenWebsite`. The generated commands become MailCommand, ToggleCommand, NavigateActivationCommand and OpenWebsiteCommand. The bodies stay as they are. Renaming the methods is simpler than overriding the generated command names, and it keeps the names consistent.

Every binding to the old command names has to change with this, most likely in the main view's markup. A missed binding may only fail at runtime if the bindings aren't compiled, so I still need to check each one. Headless tests should pin the behaviour behind each new name:
- `ToggleCommand` flips `IsShowing` both ways.
- `NavigateActivationCommand` leaves the navigation service on an ActivationViewModel.
- The mail and website commands are bound to the right controls.